Several UI scripts use throwaway local names like `a`, `temp`, `tempxml` and `mpos` that say nothing about what they hold, which makes the code harder to read. In the battle-ready popup, the insufficient-gold alert is held in `a`. These locals should get descriptive names, with behaviour unchanged.

In UnderBattleReadyPopup, when `cost` exceeds the user's gold, the code calls `Alert.Show` with the "under_payTip" text and a callback. When Detail is 1, that callback goes on to `OnClickClose()`. The returned alert is stored in a local called `a`, and its `LabelYes` is then set to the "under_pay" string. Nothing is broken. The single-letter name just hides what the variable is. The same pattern appears in UIDailyItemRenderer and in many `temp` locals across other renderers and popups, so I'm renaming them consistently, and this one becomes `alert`.

This is a pure local rename. The `Alert.Show` arguments, the callback body and the `LabelYes` assignment all stay exactly as they are. I considered dropping the local and chaining the property set, but keeping a named variable reads more clearly. The only thing to check is that `alert` doesn't shadow a field or another local in this method. A test only needs to confirm the popup still compiles, and that the pay prompt still shows the "under_pay" label when gold is short.